The shareinfo query code is confusing to read. The comment explaining that one shared key parameter matches either the file name or the share link sits above the share id filter instead of the keyword filter. The id is also passed through an unnecessary conversion. Query results should stay exactly the same.

The query starts from "select * from shareinfo where 1=1". When id > 0, it adds a shareId filter and binds @shareId to Convert.ToInt32(id). When key is non-empty, it adds "(server_filename like @key or shareUrl like @key)" and binds one @key parameter to "%" + key + "%". The comment about @key being bound once and matching either column sits above the shareId branch, so it describes code it isn't next to. I'll move it into the key branch, directly above the like clause it explains. I won't rewrite the wording, because it is accurate.

Since id is compared with > 0, it is probably already an int. If so, Convert.ToInt32 only adds noise, and binding id directly gives the same parameter. I still need to check id's declared type first, because if it is wider the SQLite parameter type would change.

A test should cover four cases:
- id alone returns the matching row.
- key alone matches rows by file name only and by share URL only.
- id and key together narrow the results.
- id of 0 or below with an empty key returns all rows.

The same tidy-up renames the parmas argument of InitParams to parameters. Any caller that passes it by name needs a look.